The main menu script is hard to read. Its stored start positions for the logo, play button, difficulty buttons, classic and general buttons, generals panel and Google buttons are named with cryptic two- or three-letter fields such as o1, oe and ogg. You have to trace each one back to Awake to learn which object it belongs to. The tutorial sibling swap and the aspect ratio calculation also carry needless temporaries and casts. I want the menu code to say what it means, so the open/close animations can be maintained safely, with no change at all in how the menu looks or behaves.

Right now MainMenu keeps a set of Vector3 fields that Awake fills from the transforms of logo, playbtn, easy, normal, hard, insane, classic, general, generals and googlebtns. The open coroutines write these values back before each iTween call, so an interrupted tween never leaves a button drifting. The mechanism is sound, but the fields are called o1, o2, oe, on, oh, oi, oc, og, ogs and ogg. Nothing ties o1 to the logo or ogg to googlebtns except the assignments in Awake. Anyone editing a coroutine has to cross-reference, and it is easy to reset the wrong object.

My plan is to give each field a name built from the object plus "Start": logoStart, playStart, easyStart, normalStart, hardStart, insaneStart, classicStart, generalStart, generalsStart and googleBtnsStart. The comment above the block already explains what they are for, so the suffix is enough. I thought about collecting them in a dictionary keyed by GameObject, or adding one helper that restores every position. But each coroutine resets a different subset, at a different point relative to SetActive and the MoveFrom calls. A single helper would either reset too much or need parameters, and that changes behaviour I am not trying to touch. A plain rename keeps every reset exactly where it is. The field gi is declared but I see no use in these parts of the file. Its meaning is unclear, so I leave it alone instead of guessing a name, and that is worth a follow-up look.

In Awake, the "Tutorials" check reads the pref into a throwaway int t and compares it to 1. Reading the pref inline in the condition says the same thing. The swap temporaries become classicIndex and generalIndex, so it is obvious that classic takes general's old sibling index and general takes classic's. The order of the two SetSiblingIndex calls stays the same, so the result of the swap is unchanged.

In Start, the ratio divides Screen.width by Screen.height with both sides cast to float. Casting the numerator alone is enough, because that already promotes the division to float, so the second cast can go. The 720 * ratio rounding and the SetResolution call stay as they are.

Since these fields are private to MainMenu, every use should sit inside this class: the Awake captures and the resets in the logo/play coroutine, the classic/general one, the difficulty one and the generals one. I will rename all of them together and let the compiler catch any stragglers. The serialized public GameObject references keep their names, so scene wiring in the inspector is not affected. The same kind of cleanup is happening in other scripts, such as DailyMission's temp to sentence and GameManager's fade parameter, but those are independent of this file.

There is no logic change to pin down, so the useful check is a behavioural one. Open and close each menu panel, and interrupt an open partway through then reopen it. Each button should land at its captured start position and not drift. With "Tutorials" set to 1, classic and general should still swap draw order. With the pref unset, they should keep their scene order. The resolution set in Start should be the same as before for a wide and a narrow aspect.